Under Mono, when a user setting is still at its default value, it gets written to user.config with an empty value. On the next start, settings such as the COM port ("Auto") and the language come back as empty strings and not as their defaults. Every user setting should be saved with its actual value, so that the application starts the same way it did before.

The Settings constructor is empty today. SettingsSavingEventHandler exists, but nothing subscribes it, and its body is empty. When Save runs on Mono, a user-scoped property that was never assigned and still holds its default is written as an empty value. It then reads back as "" and not as the default. The fix is to subscribe the handler to SettingsSaving in the constructor. In the handler, I walk this.Properties and assign each property that has UserScopedSettingAttribute to itself. That marks every value as set, so Mono serializes it as it is. Application-scoped settings are skipped, because assigning those is not allowed.

I could instead hand-write each setting name, but looping over Properties also covers settings added later. A test should start from no stored file, as on a first start. It reloads, checks that comPort reads "Auto", saves, and then asserts that the file contains comPort's value "Auto", the ";" value and "en-GB".